Bosses try their ability on every turn, but nothing checks what a boss with a single-target heal does when no ally is below 75% health. It should still heal, aiming at its weakest ally rather than attacking or picking at random. A regression test should lock this in.

The healer test in CombatTests covers an ordinary healer that attacks until an ally is hurt, and then uses water_tide_heal. It does not cover the boss path, where the charge check is skipped. The bot logic is being reworked around that path. The ability, including any low-health swap, is now resolved before the charge check. Ally target ranges no longer drop the last entry. The area-heal cutoff now uses each ally's own maximum hitpoints. So I want a case that goes through the boss branch and the single-target heal choice together.

I build a water_fish boss at evolution 2 and take 1 hitpoint from it, so it is the weakest ally but still well above 75%. Its team is a full-health water_fish and one fire_imp enemy. The expected pick is the boss healing itself. The heal's targetType has to become "target" for this case. That ability data is probably shared with other creatures, so I put it back to "all" in a finally block so later tests are not affected.